On Android, pressing the back key once on the weapon slot's "Unlock this slot" dialog in the store should close only that dialog. Today the press can act more than once, so the store behind it may close too and the player loses their place.

DrawCancelBtn treats the button press and an Android Input.GetKeyUp(KeyCode.Escape) the same way: it plays the cancel sound and raises CancelInfoDialog. The comment assumes GetKeyUp fires once per release. In fact it stays true for the whole frame, and OnGUI, with this draw code inside it, runs several times a frame, once per event type such as Layout and Repaint. So one back press probably cancels several times in one frame. The first cancel closes the dialog, and the later ones likely reach whatever handles back on the store, which then closes.

I'll gate only the key branch on Event.current.type == EventType.Repaint, so the key is handled on one pass a frame. The GUI_Button path stays as it is, because a tap is already delivered as a single event. I could track the handled press in a flag, but the Repaint check is simpler. MissionUnlockInfoLayer needs the same fix for its unlock popup. Tests should open Buy Slot with a weapon equipped, press Escape, and check that the dialog is gone and the "Close Inventory" button is still there. A matching test should check that the level page stays after the unlock popup closes.